The comments in SendCommand are written in Chinese, while the rest of the code's comments are in English. Maintainers who don't read Chinese can't follow how the outgoing frame is built. Translate these comments into clear English without changing any behaviour.

SendCommand allocates a buffer of DataLength + 2 bytes and copies the payload in only when DataLength is positive. It then puts Command in the second-to-last byte and the terminator value 250 in the last byte. After that it calls SerPort.DiscardInBuffer and returns early on IOException or InvalidOperationException. The English comment about null Data being allowed only when DataLength is 0 is already in place. The surrounding comments that describe the buffer, the copy, the command byte, the terminator and the port write are in Chinese. I translate those and describe the frame accurately, so the buffer comment mentions the data, the command and the terminator.

This is a comments-only edit. No statement changes, so no behaviour changes, and no new test is needed. Any existing test of the frame layout, with the payload first, then the command, then 250, should still pass unchanged. Other files are getting similar wording cleanups, such as renaming "count" to "output" and "event type" to "format". Those are independent of this function.